The RTF writer decides whether a bookmark is a start or an end by comparing its Kind to a bare 0 in two places. The intent is unclear to readers and breaks silently if the encoding ever changes. These checks should refer to the bookmark's named start kind instead.

Two spots test Kind == 0, one on bookmark.Kind and one on ((AjBookmark)…).Kind. One chooses between writing the "bkmkstart" control word and, presumably, the end word inside the "*" destination. The other is in the text-object loop, where a start bookmark clears bookmarkFound and an empty end bookmark gets a single space. Both treat 0 as "start", which only holds if AjBookmark's start value really is 0. AjBookmark.START is the constant that says this, so I compare against it in both places. That keeps behaviour the same if START equals 0, and I should confirm that in AjBookmark before relying on it.

I am not changing the else branches or restructuring the bookmark handling. It is still worth checking whether other code in the project also compares Kind to a literal. A test should pin down that a start bookmark emits bkmkstart, and that an end bookmark right after its start still gets the padding space.